When a row delete in a grid is refused, the row still disappears from the screen, because the grid drops it whenever the delete rule returns success, even if the applet showed a message explaining the refusal. The row should stay, and the message should explain why. Also, grid row selection breaks when the posted value arrives with Windows line endings (CR LF) instead of plain LF.

Today RuleDone removes every row whose key is in DeletedKeys as soon as the DeleteRule result has IsSuccess set. Some applets refuse a delete by opening a message box and still return success. The grid has no way of telling that apart from a real delete, so the row vanishes even though it is still in the data. The other page class is getting a MessageShown flag, set whenever a message box opens in the request and reset in OpenApplet. I'll check it in RuleDone, which means casting Page to our Page type. If there is no such page, the grid keeps its current behaviour. I'll also add the refused-delete case to the class summary.

The second fix is in LoadPostData. The posted value is split on '\n'. If a client or a test host posts "\r\n", the trailing '\r' stays on the selected key and on each deleted key, and ParseKey and KeyText no longer match. I'll strip '\r' before splitting, and the tree's post-data parsing needs the same fix. A test should cover both cases: a delete that is refused with a message keeps the row and a plain successful delete drops it, and a CRLF post selects the right key.